Tapping a VBP button twice in quick succession runs its routine twice. The buttons are meant to be disabled and a busy flag set while a routine is in progress, but they become usable again almost at once, well before the routine finishes waiting on the server. A second tap then starts a duplicate run, which writes duplicate audit trail entries and repeats the work. The buttons should stay disabled, and extra taps should be ignored, until the running routine has actually finished, whether it succeeds or fails. Afterwards the buttons should work normally again.

Both VBP entry handlers follow the same pattern. They disable btnVBP1 through btnVBP5 and then, in a try block, look for the entry in mstrVBPIdListArray that matches the chosen result and call ExecuteVBP with its id. Their finally blocks always clear mblnWorkerActive and re-enable all five buttons. ExecuteVBP, though, contains an awaited DisplayAlert in its catch, so it is async and probably returns control to the handler at its first await. The handler's finally therefore runs while the routine is still waiting on the server. That reopens the buttons and clears the busy flag almost immediately, so a second tap passes the guard and starts the routine again.

I don't want to make the handlers await ExecuteVBP, because that would change their signatures and the code around them. The cleaner fix is to give the release to whoever finishes the work. In each handler I add a local blnVBPStarted, set right after ExecuteVBP is called. The handler's finally then resets the flag and buttons only when no routine was started. ExecuteVBP gets a finally of its own that clears mblnWorkerActive and re-enables the five buttons. That covers both normal completion and the path through its existing catch.

Some edge cases need checking. If no entry matches, the flag stays false and the handler restores the UI as it does today. If something throws before ExecuteVBP is reached, for example Convert.ToInt32 on a bad id, the flag is also still false and the handler's catch and finally behave as before. Once ExecuteVBP has been entered, its own try, catch and finally handle failures, so the UI always gets released exactly once. The two handlers are near-duplicates, so both need the identical change. Otherwise one entry path would still allow double runs.

A test should reproduce the real race by issuing two taps on the Release button in a single main-thread step, so the second tap lands while the first is still waiting for the server. After dismissing the dialog with OK, it should check that btnVBP1 still reads "Release". It should also count the new GridAuditTrail rows with Action 'VBP 3' beyond the previous maximum id and expect exactly four, one per row of the in-process sample. That shows the routine ran once and not twice.